The menu-building and level-progress code in MapsController needs a readability pass. It has a misspelled local, compled_level, used both when building the track list and when recording a completed run. Scale vectors are spelled out as new Vector3(1, 1, 1), there is a redundant .transform on a Find result, and a track-instantiation result is stored in a variable that is never read. This is part of a wider tidy-up across the controllers. The goal is clearer code with exactly the same behaviour. Track unlocking, the stars shown, and how completed_level is saved must not change.

In SpawnMenuItem the code sets each menu item's and each star's localScale to new Vector3(1, 1, 1), and it reads the star root as g.transform.Find("stars").transform. Find already returns a Transform, so the trailing .transform returns the same object and adds nothing. Where a track prefab is loaded from Resources and placed, the result goes into a local o that nothing reads afterwards. Two methods declare compled_level from PlayerPrefs "completed_level". One decides which tracks are locked with i > compled_level + 1. The other raises the stored value when current_id is higher.

None of this is a bug; it is noise that makes the file harder to read. Vector3.one gives the same value as the explicit constructor. Dropping the redundant .transform keeps the same Transform. Calling Instantiate without keeping its result still spawns the prefab under place.transform. Renaming the local to completed_level matches the PlayerPrefs key and the nearby comments, which already say completed_level. I leave the PlayerPrefs key strings exactly as they are, since renaming a key would lose existing players' progress. I also leave the lock condition and the "only rises" update logic untouched. Locals are renamed only inside their own methods, so nothing outside this class needs to change.

The same style of cleanup is happening in the other controllers: unused temporaries, stray semicolons, and misspelled locals. I keep this file consistent with them. A test, or a quick manual check, should confirm three things. With completed_level at 2, tracks 1 to 3 are unlocked and the rest are locked. Finishing a track with current_id above the stored value raises it, while a lower one leaves it as it was. Each menu item shows one star per earned star at unit scale.